The day/night play test checks only that the sun dims as evening falls. Nothing verifies the night lamp that the day/night cycle drives. The test should also confirm that the lamp is fully off at midday and lit after the counter closes, so a broken lamp gets caught.

Right now the scenario holds leftShift to advance the clock and asserts `sun.intensity > 0.9f` around 12:5x. After the counter closes it asserts `sun.intensity < 0.6f` and looks for the moon image. The `DayNightLight` behaviour also drives a Light2D lamp, and that lamp is never checked, so it could stay dark at night or glow at noon and the test would still pass. I'm extending the two existing sun checks instead of writing a separate test, because the scenario already reaches both states and the clock steps are slow.

I get the lamp through `Find<DayNightLight>().Get("targetLight")` and cast it to `UnityEngine.Rendering.Universal.Light2D`. It is probably a private serialized field, so I still need to confirm that the name matches. At noon the check is exact: `lamp.intensity == 0f`. That means the component has to set zero outright rather than fade toward it. At night I only require more than 0.05, so the curve can be tuned without breaking the test.